A veteran reroll whose flag gets set but never used stays armed. This happens when the rare-card prompt is cancelled or the click is refused for lack of gold, and the next ordinary reroll then runs as a veteran one. Any such abandoned or unpaid veteran reroll should leave the next reroll ordinary and the pity counter unchanged.

Today RerollVeteran sets isVeteranReroll to true and calls SymbolClicked. If a rare card lies on the deck, the rerollPopout opens and the flag waits for Confirm, which calls ReduceGoldAndReroll. The Cancel button in this file only hides the popout, so the flag survives and the next plain RerollButton click becomes a veteran reroll. Inside ReduceGoldAndReroll the flag is only cleared on the paid path, and the gold check uses the base multiplier before it is raised to 10. So a player short on gold can still have the veteran path counted. And if the click is refused entirely, the flag also lingers.

In the setup code I make Cancel clear rerollButton.isVeteranReroll next to hiding the popout. In RerollButton I set the flag only when CanPickCard allows it, keep it only while the popout is active, apply the multiplier of 10 before the gold check, and clear the flag unconditionally. A test should cover a refused veteran reroll at gold just below cost and below ten times cost. It should assert that the pity counter stays 0 and that the next ordinary reroll costs one reroll and adds 1 to the pity counter.